Pasting through the two-argument constructor of this clipboard request leaves the pre-paste feature count at 0. CopyBodyTransaction then cannot tell which features the paste added. Both constructors should record the same snapshot so that both paths find the pasted features correctly.

The full constructor calls ExtractTargets and then stores mTargetComponent.FeatureCount in nFeatureCountBeforePaste. Its comment even notes that the two-argument constructor does not set it, so there the field stays 0. CopyBodyTransaction uses that snapshot to find the features the paste adds. With a baseline of 0, it probably treats every existing feature on the target as newly pasted. That would make a paste into a component that already has features wrong.

The simplest fix is to take the snapshot at the end of the two-argument constructor, right after ExtractTargets, which is where mTargetComponent should be set. A shared helper or constructor chaining is another option, but a single assignment is enough and keeps the other constructor as it is. One thing still needs a look: that ExtractTargets always leaves mTargetComponent non-null on this path. I also need to update the comment. A test should paste through the two-argument constructor into a component with existing features and check that only the new features are picked up.